The player stats top bar (level emblem, experience bar, rank, soft and hard currency) is built separately in three scene setups, and the copies have drifted. Object names differ, the experience slider sits in different places, and one copy never marks its level as the player's level. The top bar should come out the same in every scene.

Today the in-game setup builds the bar through the private igTopBar helper. The hub setup repeats that code inline, except that it puts the Slider straight onto the "experience" object instead of a child called "bar". The third setup, under the main menu, names the root "topBar", names its texts "level", "rank", "soft" and "hard" without the txt_ prefix, and never sets level.playerLevel. The cause is plain copy-paste. So I am turning igTopBar into one shared public topBar(Transform) in the shared partial host class, using the in-game version as the reference, and making all three callers use it. The alternative would be to fix each copy by hand, but that would let them drift again.

The hub and main-menu bars will change. The hub slider moves onto a child object. The main-menu bar gains playerLevel = true and renamed children. Anything that finds these objects by their old names, or relies on the slider being on the experience object itself, probably needs checking. A test should build each scene and check that the hierarchy is the same in all three: a "topbar" root, a level with an emblem and txt_level, the Slider on experience/bar, and playerLevel set.